The movement code in JaegerFoot's update loop is hard to read. It has a needless cast on the raycast hit's game object and a scattered set of temporaries (floatA, vec3A, floatB, vec3B) just to move the object along y and then x. Tidy it up so the intent is obvious, keeping the same behaviour and matching the style of the other movement scripts.

Right now, when the left ray hits something on collisionMask while deltaY is at or below zero, the code checks whether the hit object is named "Plataforma". It casts hit.transform.gameObject to GameObject first, which does nothing because it already is one. After that it applies vertical and then horizontal motion scaled by Time.deltaTime. Each axis gets its own float and its own Vector3 copy, and each is written back to transform.position. I drop the cast and use a single local Vector3 that I adjust in place with +=.

I keep the two separate writes, y first and then x, and re-read transform.position between them instead of folding both into one assignment. That keeps the update order exactly as it is now, in case anything reacts to the intermediate position. The same in-place += style is being applied in Garra, LavaSobe and LinhaChegadaDidi. A test should check that the object's position moves by deltaY·dt and deltaX·dt each frame, and that landing on "Plataforma" still stops movement.